The tree check-state enum in the Enums namespace only knows the names that 008's trees use: the explicit states and the locked ones below zero. 005's trees, its requirement hazards (NodeOrderedRequisito) and its marking-step answers (NodeProcessoMarcatura) ask for states the enum does not have. Those include indeterminate, the disabled variants, the not-yet-read and to-be-saved hazards, and the qualified "yes" answers, so that code cannot build against it. The enum needs those states, with the same meaning that 008 already relies on.

Today the enum covers 008's reading of a check state: zero and above means set by the user, below zero means locked by the parent. Its members are UncheckedExplicit and CheckedExplicit, plus LockedUncheckedImplicit (-1), LockedCheckedImplicit (-2) and LockedUncheckedImplicitNoSelectable (-3). 005 uses the same type under different names, and some of its states have no member at all. Renaming the existing members would break 008. So I add aliases that point at the existing values wherever the meaning matches. Unchecked and Checked become the explicit states, and the unchecked and checked disabled states become the locked ones. That way "disabled" still falls below zero, and 008's cancel-event logic reads it as locked.

Only the states that are truly new get fresh numbers. I pick them so they cannot collide with existing values: Indeterminate 3, IndeterminateDisabled -4, and 4 to 8 for EmptyNull, EmptyToSave and the three YesWith… answers. IndeterminateDisabled is negative so it still reads as locked. The other new states are non-negative, so 008's rule treats them as user-set, which I think fits. ChechedDisabled is spelled the way 005 writes it. The scheduler and theme enums get aliases in the same style. A test should check that each alias equals the value it names, that every disabled variant is below zero, and that no fresh number repeats an existing one.